The payment and billing types are defined in more than one place. The payment-entry class lives under the old NFCe.Classes namespace, while a near-copy named soldarenPag sits here in NFeLib. Each of these types should be defined exactly once, in the NFeLib namespace, so the library builds cleanly. The XML it produces should not change.

This file in the NFeLib PagCobranca namespace currently declares soldarenPag, card, cobr, fat and dup together. The separate payment-entry file is being moved into this same namespace and renamed from pag to soldarenPag. Its doc comment says vPag is always written and card only when set. Once that happens, the copy here is a duplicate type in the same namespace and will not compile. So the copy here has to go, and the documented one becomes the only definition. cobr and dup are also declared here. infNFe still uses cobr, so I'm probably moving them into their own files rather than dropping them. Before deleting anything, I need to confirm those definitions exist elsewhere. card and fat stay in this file.

There is one edge case. The local soldarenPag has an indPag property. In the relocated class I only see tPag, vPag and card, so I need to check whether indPag carries over. If it doesn't, indPag silently disappears from the serialized XML. As for tests: the project must build with no duplicate-type errors. Serializing an infNFe with cobr/dup and a payment entry should give the same element names as before. card should appear only when it is set.